Several test fixtures each carry their own private copies of the same player-loop helpers: waiting a fixed real time, waiting until a window is open and shown, opening the main menu with its listeners wired, and capturing what the host prints as the screen. The copies have drifted in signature and return type. Tests should share one version of each, so fixes and behaviour stay consistent.

Today the P002 base class defines Wait, Menu, Until<T> and a Screen that appends the host's printout to Log. The P003 menu test has its own Menu, an Until<T> that returns void, and a Screen that adds to m_Screens. Two more P003 fixtures each keep a private static Screen that returns the string. They all do the same thing with small differences in shape. I'll move them into the common test base, the one that already sets up the boot object, and put them in their most general form: Until<T> returns the window it found, and Screen returns the printed text instead of writing it anywhere. That base needs a using for GLib.UI. Where it lacks System.Diagnostics or System.IO, those imports have to be added too.

Returning the string means the callers decide where it goes. The P003 menu test gets a small LogScreen that adds Screen() to m_Screens. The P002 callers that relied on Screen writing into Log still need checking, because they will now have to log the returned value themselves. I also need to drop the now-unused System.IO and System.Diagnostics imports in the derived files. Behaviour should not change, so the existing screen captures should come out identical and no new test is needed.